Collecting all completed player missions at once leaves the reward-completion dialogs unwired: nothing in the mission selection page currently shows the completion dialog for each collected mission. Every collected mission should get its own completion dialog shown through the page's dialog group, and the collect-all task should finish only after those dialogs do.

ReceiveAllAsync calls CollectAllPlayerMissionRewardAsync and, on success, maps each returned mission to ShowContentGetDialogAsync(mission, ct) and waits on the result with a WhenAll extension on the sequence. This page does not yet define a per-mission ShowContentGetDialogAsync, so the method needs one. Neighbouring mission pages show dialogs through this.GetDialogGroup().ShowDialogAsync, and I follow that. Each call builds a PlayerMissionCompletionDialogModel over a one-element array holding that mission and passes ct along. I replace the extension-method WhenAll with Task.WhenAll over the Select, which gives the same result without depending on a helper that may not exist.

Because Task.WhenAll starts every dialog call together, whether they open one after another probably depends on how the dialog group queues them; that needs a look. A test should check that collecting N missions shows N completion dialogs, that an empty result shows none, and that the returned task finishes only when all dialogs close or ct is cancelled.